Two item behaviours break in ways players can hit. If a fresco room has no captions and its torch is lit, the fresco sequence does not finish properly: the camera should still pan, then return to the hero, hide the message panel and give control back. Also, a light stone being pulled to the collector should be collected even when one slow frame arrives; it should not depend on many small frames. Both need tests.

ShowMsgPanel.GetUnUsedNext walks the caption enumerator and wraps when it reaches the end. In the wrap branch it calls Reset and then calls itself, throwing that result away. It then returns waitTextEnum.Current whenever wt.id is 0, and that read happens right after a Reset with no MoveNext. For an empty waitTexts list the self-call probably never ends, and reading Current at that point is not valid either. I plan to make the wrap branch call MoveNext once after Reset, take Current only if MoveNext succeeds, and otherwise return the blank entry with id 0. I will not keep the recursion, because with an empty list nothing can stop it. The fresco caller probably still needs a look to be sure it treats a blank entry as "no caption" and goes on panning.

For the test, I reuse the room4 fresco test. I clear room9's frescoProperty.myTextPros.waitTexts, untouch room4's torch and light room9's torch. After one step, camera.FollowHero must be false. Within 5 seconds FollowHero must be true again and the message panel inactive, and hero.CanMove must then hold. In the stone test I replace the RunUntil with its 1-second limit with one Host.Step(0.25f), which covers several physics steps. The stone must be gone after that single frame, so a slow frame has to finish the pull. The collection code probably needs work so the pull advances with elapsed time and not per frame.